When a chart's time is edited through its data dialog, the copy of that chart shown on the wheel should take the new time as well. Otherwise the wheel can show the old time while the list holds the new one. I want a test that guards this.

The existing test edits chart `a` inside a `ChartInfoList` with `EditData` and types 08:00:00 into `ttbTime`. It then checks that `a.DT` moves to 8:00 and that the midpoint chart `mid` shifts by one hour. Nothing checks what the wheel displays. The wheel holds a separate `Chart` built from `a`, not the same object, so an edit can update `a` and leave the displayed copy stale. Whether `EditData` already reaches `Desk.Charts` still needs a look, and the test will show that.

I place a fresh `new Chart(a)` into `Desk.Charts[0]` before answering the dialog, then assert that its `DT` equals `a.DT` afterwards. It has to be a copy, not `a` itself, or the check would pass trivially. `Desk.Charts` is shared state, so I restore the original entry in a `finally` block. That keeps a failing assertion from leaking into other tests. The existing assertions on `a` and `mid` stay unchanged.